When the arching analysis runs a second time, for example after changing the support stiffness, points past the bearing limit still carry results from the earlier run. Every run should depend only on the pasted inputs. Points that get no new calculation should show no results.

Today the run clears grdArchingAnalysis and then walks ArchingArray. Two kinds of point get no fresh results. Points with θend ≤ 0 are skipped, and every point after FindLateralSupportMovement returns True is left behind by Exit For. Their computed fields (Δld, x1, Δl, εb, Farch, Fsup, xarch, ld, March, Parch, Ptotal) keep whatever the previous run wrote. The grid is probably rebuilt from the array, so it can show stale numbers as if they were current. One fix is to zero the remaining points only in the Exit For branch. That misses the skipped θend ≤ 0 points, so I reset every point's result fields before the loop and leave the pasted inputs, such as θend, untouched. I also drop the comment about ConcreteSS holding normalised stresses until the f'c box is left. Whether that still holds needs a look elsewhere.

A test should run once with a setting that lets many points pass, then again with one that hits the bearing limit early. It should check that the later points, and any θend ≤ 0 points, read zero in every result field while their inputs stay the same.